The tree collection classes no longer build against the current AlnoLix server API and logging library. They use new-object status names that vary from class to class, a log call with an extra argument, and stale usings. Every collection should mark new members with the single agreed "inserted" status and log through the current logger.

Right now, when this collection creates a new ModelDimensionStep, it calls InitStatus with EObjectStatus.New. Sibling collections use IsNew, StampStatusNew or nw for the same meaning. The API now names this state EObjectStatus.Inserted, so I set every one of them to that value, this file included. Its catch block passes an empty string array to AlnoLix.Tools.Log.LOG.WriteError, so I drop that argument and pass just the exception. The Torvodex.Database, AlnoLix.Tools.DBUtil and AlnoLix.LogAPI.Log usings probably only invite ambiguity or refer to stale namespaces now, so I remove them and keep AlnoLix.Tools and AlnoLix.ServerAPI.Database.

I could alias the old member names, but that would keep the drift going, so I settle on one name. In other files, bare Log.LOG calls become fully qualified for the same reason. Nothing else in the insert path changes: the parent's ID is still assigned before PostInitialize and before the step joins the collection. A test should create a step in a writable collection and check that its status is Inserted, that IDModelDimension matches the parent, and that an exception during loading is still logged and swallowed.